In the VIP dialog's page-indicator loop, the local variable `createdPage` holds the prefab chosen for each icon, not a page that has been created. Anyone reading the code gets the wrong idea. Rename it so it says what it holds, and leave behaviour unchanged. This matches the naming tidy-up going on across the codebase.

Today the loop runs `numOfVIPPage` times. On each pass it sets a GameObject to `displaySelectPageIcon` when `i == currentPage`, and to `displayPageIcon` otherwise. That object is only the prefab passed to `Instantiate`. The instance is `temp`, which gets parented to `displayBar` and placed at `midpoint - i * btnDistance` with z of 0.5f. Calling the prefab `createdPage` suggests it is the spawned object, when `temp` actually plays that role. I'll call it `pageIconPrefab`, which says both what it is and that it isn't the instance.

This is a pure rename inside one method. The selection condition, the `Instantiate` call, the parenting and the positioning all stay exactly as they are, so no logic changes. I'm leaving `temp` alone here. The same cleanup pass renames similar locals elsewhere, such as `pageIcon` in StaffBookController, so consistency is worth another look later. A test only needs to confirm the indicator still highlights the current page and positions icons identically.